The IEC datatype enumeration's members carry a redundant "DT_" prefix (DT_BOOL, DT_UINT, and so on), which is noisy and unlike the plain IEC names users expect. Members should use the bare IEC names such as BOOL and UINT, and every use should keep mapping the same way.

The Modbus IO mapping switches on ModbusDatatypeInfo.Datatype. Coil and DiscreteInput map to the boolean IEC type, and HoldingRegister and InputRegister map to the unsigned-integer type. Any other value throws a VerifyException. None of that logic is wrong. What is changing is the naming of IECDatatype itself: its members are moving from DT_BOOL and DT_UINT to BOOL and UINT. Once the enum changes, this file stops compiling unless its references move with it. So the edit here is mechanical, swapping each DT_ reference for the bare name and leaving the mapping and the default branch as they are.

Other consumers of IECDatatype probably need the same treatment and still need a look. That includes any code that parses or serialises members by their string name, because a rename changes the output of ToString and Enum.Parse even when the numeric values stay fixed. It is worth checking that the underlying numeric values are unchanged. A test should confirm that each of the four Modbus datatypes maps to BOOL or UINT as before, and that an unmapped value still throws.